The record-access classes in the JobCenter namespace (JobTrader, WorkNote, CT_Info, CE_Para, and the similar ones nearby) are hard to read. In Fetch_Record, the selected row array is called `dr` and the single row is called `result`. SaveRecord_DBAdapter uses a long, awkward `returnSaveRecord_DBAdapter` variable. It assigns that variable and returns it on the same line, and it wraps conditions in redundant double parentheses. I want these methods tidied so they read like ordinary C#, with names that say what they hold. Behaviour must stay exactly the same, including return values and the CRUD status and messages written to `_DBLayer`.

Fetch_Record calls `Select` with the seek key on the named table and stores the returned array of rows in `dr`. It then takes the first element, or null if the array is empty, into `result` and passes that to Update_FieldName. In the rest of the file `dr` always means a single DataRow. SaveRecord_DBAdapter even declares `DataRow dr = null` at the top, so using the same name for an array in the sibling method is misleading. I will call the array `rows` and the single row `dr`. The first-or-null logic stays as it is.

SaveRecord_DBAdapter uses a lot of leftover scaffolding. The return flag is `returnSaveRecord_DBAdapter`, and the local holding Update_DBAdapter's outcome is a generic `result`. On failure the method does `returnSaveRecord_DBAdapter = false; return returnSaveRecord_DBAdapter;`, which is just `return false`. Conditions like `if ((_CRUD == "NEW"))`, `if ((_DRows.Length > 0))`, `if ((!result))` and `if ((_DBStatus))` carry an extra pair of parentheses that adds nothing.

I will rename the flag to `_Result` to fit the underscore-prefixed locals already in the file, such as `_CRUD`, `_DRows` and `_MsgDesc`. The Update_DBAdapter outcome becomes `isUpdate`, because it is a boolean saying whether the adapter update succeeded. The early exit becomes a plain `return false`. I considered collapsing the whole method to direct returns and dropping `_Result`. I am not doing that because the catch blocks set the flag and then fall through to a single return at the end. Keeping that shape keeps the change a pure rename with no control-flow risk.

The edge cases are all about not changing meaning. In the failure branch, `CRUD_MsgDesc` and `CRUD_Status` must still be set before returning false. The exception handlers must keep their differences:
- JobTrader, CT_Info and CE_Para call Update_Fail with the exception source and message.
- WorkNote catches without a variable and sets a fixed "Fail to Update..." text.

The success path assigns `isUpdate`, which is always true at that point. I will keep it as `isUpdate` rather than a literal so the statement reads the same as before. Elsewhere, the JobFile class assigns `true` there; I will leave it that way. I am not touching the differences between classes either: JobTrader and CE_Para call Get_TableKey(_Info), WorkNote calls Set_TableKey, and CT_Info branches on `_Key.Type == "CTNO"` and calls the non-ref Check_RecordExist.

The same patterns are copied across the other JobCenter record classes, including JobFile's Fetch_Record and Retrieve_SQLRecord and the ConsNote HeaderTrx and ItemRecord classes. I will apply the same renames there so the codebase stays consistent. Retrieve_SQLRecord's `if ((!(_DBStatus)))` becomes `if (!_DBStatus)`. Every variable is local, so no public signature changes and no caller needs to change.

Tests should pin down unchanged behaviour. Fetch_Record should return the mapped first row when the seek key matches and whatever Update_FieldName gives for null when nothing matches. SaveRecord_DBAdapter should return true on a successful NEW and on a successful EDIT. When Update_DBAdapter fails it should return false with CRUD_Status false and the "Fail to Update..." message. When an exception is thrown it should return false with the fail details recorded as each class did before.